The installer wizard still chooses its page sequence with the old installer types: patch installer, radio management and radio central. Those product names are being retired. The wizard should choose between a full install, a CPS install and a reporting console install, and the CPS sequence should be the default.

Right now PrepareInstallerSequence starts from InstallerType.PatchInstaller. It reads the "ApplicationType" bundle variable through _bootstrapperService.GetVariableStringAsync. If the value is "RadioManagementApplicationType", it switches to RadioManagement. If the value is "RadioCentralApplicationType", it switches to RadioCentral. The new InstallerType enum in Bootstrapper.Shared.Enums has only Full, Cps and ReportingConsole, so these old members no longer exist. The mapping has to move over.

I'll keep the variable names and string comparisons as they are. The bundle probably still emits the same values, and renaming them would mean changing the bundle authoring too. My mapping is: the default becomes Cps, RadioManagementApplicationType maps to Full, and RadioCentralApplicationType maps to ReportingConsole. A null or empty variable, or any unknown value, still falls back to the default, which is now Cps.

The SequenceProvider and any switch statements over InstallerType probably need updating to the new members. I also need to check that the old enum is gone, so nothing resolves to the wrong type. Tests should pin all four cases: each of the two strings, an empty value and an unrecognised value.